When goods come back in an exchange, the shop credits each returned item at its full unit price, even if the original sale had a discount. A customer who bought two shirts with 10,00 off the sale is credited as if they paid full price. Any extra charge on the exchange then comes out too low, and any refund comes out too high. A returned item should be worth its share of what was actually paid. Exchange settlements, and the expected cash and per-method totals for the session, should follow from that. Otherwise the drawer will not reconcile.

The exchange test I have sells two blue shirts for 100,00 cash with no discount. Its numbers (a charge of 10, a refund of 20, expected cash 210, PIX at -20) cannot tell whether the exchange values a returned unit at its list price or at what the customer paid. The two are the same there. That is probably why the bug goes unnoticed. The exchange service most likely values the returned line from its unit price and ignores the sale-level discount. A sale-level Discount is never pushed down onto the items, so the return overpays.

My plan is to value each returned unit at its proportional share of the amount paid. I will not subtract the discount only from the first line or unit. A proportional split keeps the result the same no matter which units come back, or in what order. In the test, 2 shirts at 90,00 paid gives 45,00 each. The first exchange's charge should rise by 5, to 15. The second exchange's refund should fall by 5, to 15. Expected cash becomes 205, because the sale now brings 90 in cash and the exchange charge brings 15. The PIX expected amount becomes -15. I need to check whether the sale's line data used by the exchange lookup carries enough to compute the share. If it does not, the service must get it from the sale total and the payments. Rounding with odd quantities also needs a look, so the units of one line add up exactly to the amount paid.

The test should build the draft explicitly, set Discount to 10, and pay 90. Then it should assert the settlement strings, the cash and PIX expectations, and that stock and returned quantities stay as before. That ties the fix to the discounted case, which the old numbers could not catch.